Success checks on server responses are written inconsistently across the scene classes. Some compare against ErrorCode.None, some against NONE, and some against E_OK. The message box screen should test for success using the same canonical ErrorCode member as every other screen, so the codebase compiles against a single success value.

In MessageBoxMain, the callbacks passed to MessageLoadCoroutine and OpenMessageCoroutine compare their result with ErrorCode.None. On a match they advance _stateStack.Phase by one; otherwise they reset it to 0. Other scenes spell the success value differently: SceneUserMenu and MonsterBoxData use None, PresentBox and the loading base use NONE, and ItemBox uses E_OK. The same value should have one name. The error cases elsewhere already follow an Error_ prefix, as Error_Not_Same_Passwd shows, so Error_None is the consistent choice. I switch every success check to it rather than keeping aliases in the enum.

In this file only the two comparisons change. The phase logic and the reset to 0 stay exactly as they are. I still need to check whether the enum declaration drops the old None, NONE and E_OK spellings; if it does, any missed reference breaks the build. A test should pin down that an Error_None result advances the phase and any other code resets it to 0.